The story object (`Icml`) and `PausableTimer` are reached through the root namespace. The rest of the player code lives under `icml`. Story actions and stage elements should find the story and its timers in the `icml` namespace, so every action and the new stage elements reach them the same way. Animations such as the appear-flash must keep working as they do today once the classes sit there.

In `AnimateAppearFlash.execute`, the action finds its target through `global::Icml.instance.getElement(this.target)` and casts the result to a `GuiSprite`. It then creates a `global::PausableTimer` that runs for duration plus delay plus 1.0 and registers itself with the scene's animator. Two other places also name the root-level timer type: the `timer` field, and the reflective setter for the field hash 271957957, which casts the incoming value. Now that the story class is declared in the `icml` namespace, those root-level names are wrong, and `PausableTimer` probably belongs there too.

I am switching every reference to the fully qualified `global::icml.Icml` and `global::icml.PausableTimer`. A bare `Icml` would probably resolve inside `icml.actions`, but the file mostly uses `global::`-rooted names, and fully qualified names leave no ambiguity with the namespace itself. The field type and the setter cast must change together. Otherwise the project may not build, or a reflective assignment of `timer` could fail on the cast. The same edit is needed in `Animate` and in the other actions that call `getElement`. Any other place still naming `global::PausableTimer` or `global::Icml` still needs a look.

A test should run `execute` on a scene with a named `GuiSprite`. It should check that `targetElement` is resolved and a timer is started, and that setting the `timer` field reflectively with an `icml.PausableTimer` succeeds.